The farm list fails when the server reports an agent by host name instead of an IP address: the parse error escapes and the list is not filled. Agents with no reverse DNS record are also shown offline. Both should appear, the latter still online.

When the farm reply is turned into entries, each agent's strIP goes through IPAddress.Parse inside a try that only catches SocketException. Parse throws FormatException for a non-IP string such as a host name, so that exception leaves the method and the whole list fails. I change the catch to FormatException, which already sets entry to null. That agent should then be listed offline rather than dropped, and the comment should say so. I am not resolving host names forward here; the fix only stops one odd entry from breaking the rest.

The background thread then runs Dns.GetHostEntry on the address. On SocketException it sets bOnline to false and clears cAgentIPHostEntry, yet the address parsed and a missing reverse record says nothing about whether the agent is up. I return early instead, keeping the agent online with its existing entry. The later block that uses cAgentIPHostEntry and cCarbonManager is skipped either way. A test should serve a farm reply naming an agent by host name on a loopback listener and check that the agent shows up in the farm list.